Beam rebar info can only be built empty and then filled field by field. There is no direct way to turn a row of the shared beam/column rebar table into beam info. Users who read rebar tables from CAD drawings need each beam row turned into usable beam data. That means name, level, section size, longitudinal bars, side bars and stirrups.

Right now XcBeamTableInfo has only the implicit parameterless constructor. The shared rebar DataTable keeps everything as strings in fixed columns: name, level, section, all longitudinal, corner, upper-or-b, lower-or-h, side, stirrup type and stirrups. So a caller that wants a list of beam infos has to map row indices itself. I want a constructor that takes a DataRow, matching the one I'm giving XcColumnTableInfo. Then XcExcelHelper can just project the non-deleted rows with new XcBeamTableInfo(row). Because I'm adding a constructor, I also have to declare an explicit empty one, or existing `new XcBeamTableInfo()` callers stop compiling.

For beams, column 5 is upper bars and column 6 is lower bars. Corner bars and stirrup type don't apply, so I skip them. The section arrives as text like 300x600. I lower-case it and split on 'x', '×' or '*'. The first part becomes Width, the second becomes Height, and BeamHeight copies Height. Some edge cases: an empty or null section yields an empty Width and a null Height; a section with no separator yields no height. Cells that are DBNull cast to null through `as string`. A test should cover each separator, a missing section, and DBNull cells.